When a hive (Ruche) is placed on a macro tile, the helicopters it makes are not tied to that tile, so whatever looks up a squad's macro tile finds no link to the hive's tile for them. Each helicopter's squad should report the hive's tile.

In CommonLoader, the branch that places special items instantiates the item, parents it under terrains and adds a MacroItemInformation carrying the tile index. That marks the hive's own GameObject only. The HeliTower creates its helicopters when it starts, so at placement time its Helicopters collection is probably still empty, and each HeliPigment's Squad.MacroItemInformations never gets the tile. I can't set it on the spot for that reason, and I don't want to make HeliTower aware of macro tiles.

So for SpecialItem.Ruche I start a coroutine that waits one frame, by which point Start should have run, then walks hive.Helicopters and sets each squad's MacroTileIndex to the tile. This needs System.Collections for IEnumerator. I still need to check that the Ruche prefab really carries a HeliTower, or GetComponent returns null, and that every helicopter's Squad and MacroItemInformations exist after that frame. A test should place a hive and check that after one frame every helicopter squad reports the hive's tile.